The high score table misbehaves in several ways. Saving can leave stale data at the end of the file, and a failed save goes unreported. When scores are broadcast, only the first remote gamer receives each entry. A new best score never reaches the top slot. Asking for the position of a score lower than every entry says first place. Setting HighEndian has no effect. The list is also read and changed from more than one thread without coordination. Saves, syncing and rankings should be correct and consistent, because players see these scores directly.

Looking at the save path, the file is opened with FileMode.OpenOrCreate, so nothing truncates it. If the new XML is shorter than what was there before, the old tail stays behind and the next deserialize fails. The stream is also not disposed if serialization throws, and mDebugString says "High score save complete" no matter what happened. I'll open with FileMode.Create and put the stream in a using declaration. The write goes in a try so that "High score save failed" is recorded on error. container.Dispose, the log line and the post-save callback still run afterwards either way. I'm catching broadly rather than just IOException because XmlSerializer can throw InvalidOperationException too.

The broadcast loop writes name, score and table index into mPacketWriter once, then calls SendData for every local and remote gamer pair. SendData empties the writer, so only the first recipient gets a real packet. The rest get empty ones, which the reader side would misread. The fix is to move the three writes inside the inner loop, so each send carries its own copy. Adding a second packet writer is the alternative, but it buys nothing here.

The ranking logic has two boundary mistakes. The insertion loop in AddHighScoreInternal runs with i > 0, so index 0 is never compared against the incoming score. A score better than the current leader can't land at the top. Changing it to i >= 0 covers the whole list. GetGlobalPosition(int, int) returns 0 when no entry is beaten, which claims first place for the worst score. It should return mList.Count, meaning after everything. A test should check an empty table, a score above the leader, and a score below every entry.

The HighEndian setter assigns false instead of value, so nothing a caller sets ever sticks. That is a one-word fix.

For threading, the load path deserializes into mLocalScoreLists while the update loop adds received and pending scores, and the getters read the same lists. I'll wrap the deserialize, each AddHighScoreInternal call site, and getHighScore, getNumHighScores and both GetGlobalPosition overloads in lock (mLocalScoreLists). I'm keeping the existing mMutex, which guards the pending queue, separate from this and releasing it before the adds. That way the two locks are never nested. One thing still needs a look: the load replaces the very reference being locked on. So a thread that takes the lock during that moment may be holding the old object.

Other checks remain. AddHighScoreInternal may be reached from elsewhere without the lock, and the remaining callers should be checked. The reader side of the network sync should expect exactly three fields per packet. Tests should cover several things. A save that shrinks the data should reload cleanly. HighEndian should round-trip a value. Insertion at index 0 should work. The position of a too-low score should come back as the list count.